Several world objects are built as the wrong kind of object when a level spawns them. The old Tai Ming barrels and crates act like generic breakables. The teal root debuff acts like a spore ball. The Elmevo blessing chest and the arcade-mode final chest open like any other chest. The rune puzzle blocks push like ordinary blocks, the red prison slime rain uses the wrong rain, and the slime prison floors get no specific behaviour. Each of these types should spawn with the behaviour made for it, so that these rooms, puzzles and rewards work as intended.

The factory switch in DynamicEnvironmentCodex maps each ObjectTypes value to a DynamicEnvironment subclass. It does this through large shared case groups. Crate_TaiMing_OldA through OldD and Barrel_TaiMing_OldA through OldC are in the big group with Bush, Jar, Crate and Barrel, so they come out as the same generic breakable. PuzzleRuneBlock01 and PuzzleRuneBlock01_GhostShip are in the pushable group with Boulder and Rock. ElmevoBlessingChest and MultiplayerChest_ArcadeModeFinishElmevoChest share the generic chest group. Debuff_Root_Teal builds a DebuffSporeBall, and MonsterSpawn_PapaSlimePrisonRain_Red builds a RedPapaSlimeRain. The two PapaSlime prison floor types have no explicit case. They probably fall through to the default branch, which only checks a few InGroup ranges.

The cause is simple. These types were grouped by how they look, not by what they should do. The shared classes cannot give the special behaviour: a present-day Tai Ming container, a rune block that is part of a puzzle, a chest tied to the Elmevo statue or the end of arcade mode, a root that holds a player in place, a floor that slows.

I could branch on enType inside the generic classes, but that spreads type checks across many classes. The switch already exists to pick a class per type, so I give each of these types its own case and a dedicated class. The Tai Ming barrels map to TaiMingPresentBarrel(1) and the crates to TaiMingPresentCrate(1). Debuff_Root_Teal maps to RootedPlayer, ElmevoBlessingChest to ElmevoStatueChest, and the arcade finish chest to ArcadeModeFinalChest. Both rune blocks map to PuzzleBox, and the two prison floors to SlowSlime. The red prison rain joins the plain PapaSlimePrisonRain path, which already serves PapaSlimePrisonExplode and _Enemy_PapaBossPrison. MonsterSpawn_PapaSlimeRain_Red stays on RedPapaSlimeRain. The argument 1 to the Tai Ming constructors is unclear from here; I need to check what the constructors expect so every variant gets the right value.

C# does not allow a case label twice in one switch, so each moved value has to leave its old group. The groups keep everything else: Barrel_TaiMingWhole, Crate_TaiMingWhole, _Misc_CrateOne, PuzzleStopBlock01, MultiplayerChest, FlyingFortress_Chest, DEO_SporeBall_Poison and DebuffSporeBall stay where they are. An explicit case always wins over the default branch, so the InGroup ranges for Crate_Single and Barrel no longer catch the Tai Ming values that may fall inside them. I still need to confirm that the prison floor types are not matched anywhere else in the switch before I add them. Those classes also need to exist with matching constructors. RootedPlayer and SlowSlime probably damage or slow players. The new _Player_TakeDamage helper and the defaulted parameters on _EntityMaster_AddDynamicEnvironment likely support that spawning and damage, but how these classes will use them still needs a look.

There are edge cases. Object IDs and network sync go through the same factory on server and client, so both sides must build the same class for each type, or messages keyed on the object will reach a mismatched instance. Saved or level data that holds these types will now load the new classes. Anything that casts these objects to the old generic type, for example code that assumes every chest is the generic chest class, needs checking.

A test should call the factory for each moved enum value and assert the concrete class returned. It should cover all four old crates, all three old barrels, both rune blocks, both prison floors, the red prison rain and the red non-prison rain. It should also assert that neighbours such as Barrel_TaiMingWhole, PuzzleStopBlock01 and DebuffSporeBall still build the same classes as before.